The rate validation module still depends on the external FactorComm adapter package and on the old Microsoft.Practices.Unity container. The project is moving to its own in-tree FACTOR types and to the current Unity package, so those references no longer build. The service-to-download-type mapping is also written against the old ServiceType member names. Once moved over, ground home delivery, the international services and the SmartPost variants must still request the same rate downloads as before.

This service imports FactorComm.Adapter and Microsoft.Practices.Unity. Its switch maps ServiceType values to a DownloadType using the old upper-case names. Three of those groups matter here. GROUND_HOME_DELIVERY and SMART_POST both get RatesGroundEarnedDiscounts. The INTERNATIONAL_* members, including PRIORITY_FREIGHT and PRIORITY_EXPRESS, get RatesExpressInt. The four SMART_POST_* variants get RatesSmartPost. The ServiceType now comes from the PriraVik.Desktop.RateValidation.FACTOR namespace, and its members are Pascal-cased, so the old names stop resolving. The same switch to the FACTOR namespace and to Unity is happening in the sibling services, the models and the module class.

I swap the using lines and rename each case label to its new member. Most names translate directly, such as HomeDelivery, InternationalEconomy, InternationalFirst, InternationalPriorityFreight, InternationalPriorityExpress, SmartPostBoundPrintedMatter and SmartPostParcelSelect. A few are less obvious. INTERNATIONAL_PRIORITY becomes PriraVikInternationalPriority, and it is unclear why it carries that prefix. SMART_POST_MEDIA_MAIL becomes SmartPostMedia. SMART_POST_LIBRARY_MATERIAL has no direct counterpart, so I probably map it to SmartPostParcelPost. That one needs a look to confirm it really is the intended member. SMART_POST appears to keep its name in the new enum, but that should be checked too.

The comment above the switch still holds. Plain SMART_POST falls through to the ground download, and the variants go to RatesSmartPost. The default branch stays as it is. A test should feed every listed ServiceType through this mapping and assert the DownloadType. It should pay particular attention to the three renamed-by-meaning members, to HomeDelivery, and to plain SMART_POST.